The parameter check that rejects family and type parameters compares against raw negative numbers, so nobody can tell which parameters are blocked. Readers and reviewers need to see which built-in parameters are refused, with the behaviour kept exactly as it is now.

Right now the method casts paramBip to an int, stores it in paramId, and compares that against literals such as -1002052, -1002051, -1002050 and -1002002. When one matches, it shows a TaskDialog and returns false. The literals hide their meaning. I plan to compare paramBip directly with the named BuiltInParameter members: ELEM_FAMILY_AND_TYPE_PARAM, ELEM_FAMILY_PARAM, ELEM_TYPE_PARAM and ALL_MODEL_TYPE_NAME. Comparing the enum avoids the cast and makes each check read as its name. The other files are getting the same cleanup for categories and electrical system types.

The enum values are the same integers, so the set of rejected parameters must not change. I am leaving -1002001 as a number on paramId for now, because I am not sure which member name it corresponds to. paramId itself stays, since that comparison still uses it. A test should confirm that each of these five parameters still shows the dialog and returns false, and that an unrelated parameter passes.